This file no longer builds against the shared string and query helpers they rely on. The trimming helper calls and the "not equal" filter used when listing non-admin users need updating to the helpers' current form. Title lookup, product identifiers and the user listing by admin flag should keep behaving exactly as they do today.

FindModule and ProductId both call ValidTrimmedString with no argument, then treat a null result as "nothing usable". FindModule falls back to EDMModule.Quamezo, and ProductId returns null, as its comment says blank input should. The user listing builds a QueryCondition on the "ADMIN" column with QueryOperator.Different when the requested type is neither All nor Admins. The shared helpers these depend on have probably changed in the other files: ValidTrimmedString now seems to take an explicit fallback value, and the operator is now called NotEqual. I pass null as the fallback rather than an empty string, because both callers test for null. An empty-string fallback would quietly skip the Quamezo default and turn ProductId's null result into an empty identifier.

Nothing else here needs changing. Other callers of ValidTrimmedString and QueryOperator.Different in the project still need checking. Tests should cover three things: blank or whitespace titles resolve to Quamezo, "  Foo Bar " and blank names give the expected identifier and null respectively, and asking for non-admin users returns only rows whose ADMIN flag is false.